The rule for storing the OBS WebSocket password is written out twice: the protected store first, the plain setting only as a fallback, and the plain setting cleared when the store accepts it. Both save paths must always follow the same rule, so an older plain copy never wins.

Right now `SavePassword`, when the form is not open, calls `AppSettingsSecretStore.TryPut(PasswordKey, value)`. It writes `value` to the plain setting when that fails and clears the setting when it succeeds. The code that copies `UserSettings` back into `Properties.Settings.Default` repeats the same branching with the literal key "ObsWebSocketPassword". The two copies already differ: that caller falls back to `?? ""` and `SavePassword` does not. A later fix to one copy would easily miss the other. I will move the rule into one internal helper on `ObsWebSocketSettings` that uses `PasswordKey` and have both places call it. I also want the rule stated in its doc comment, not in each caller.

The helper only sets the value. Both callers still call `Properties.Settings.Default.Save()` themselves, and the settings-copy path saves other fields too, so saving stays with them. One edge case is a null password when the store refuses. The plain setting then becomes "" in both paths, which is a small change for the `SavePassword` branch. A test should check three things: after a successful put the plain setting is empty; after a refused put it holds the password; and a null password stores "".